When the host spawns an enemy, it needs to tell clients which Resources address to load. Today that only works if the enemy's name is in the indexed tables. For other enemies the client either shows nothing or could load a different asset that happens to share the name. Clients need to get a correct address for every enemy the host can find. When a prefab is known, the address must load that exact prefab.

At present the host builds a Resources key index from the enemy tables (BuildResIndex) and can look up an address by the prefab it has already loaded (FindAddressByLoadedPrefab). A name that is missing from the index has no way to reach a `res:` address. I want a by-name lookup that uses ResIndex first. If the index has no entry, it should try each folder in ProbeFolders in order and use the first successful ResourcesUtil.Load<Entity>. A load that throws counts as a miss for that folder.

Probing can cost several loads per name, so I cache the result in ResProbeCache by name, and I store misses as null so they are cached too. That cache has to be cleared wherever the index is reset, which I still need to check. A probed name only shows that some Entity loads at that address. When the caller passes a prefab, I reload the address and compare Pointer values, returning null on a mismatch. Otherwise the client could build a different enemy that has the same name. This comparison runs on every call that passes a prefab for a probed address and is not cached, because the same name can be asked about with different prefabs. Tests should cover four cases: an indexed hit that skips probing, the first-folder-wins order, a cached miss that does not reload, and a null return when the address loads a different prefab.